The battle tests do not start the game the way a player does. They run the initialize-on-load methods and the login coroutine by hand, then create their own stage from the Battle/Stage prefab. So they never go through the entry scene, the loading flow or the village, and a stage that only works when it comes from the real scenes goes untested. The tests should boot from the entry scene, wait until the village is up, and use the stage that scene provides. Two behaviours also need coverage: a level's tile map pre-spawning a troll, and surrendering a level.

Today `LogIn` does setup that the real game never does in this order. It calls `EngineLoop.RunInitializeOnLoadMethods` on the stage's assembly and asserts `Rules.Instance`. Then it steps once, sets `LoginSettings.PlayerId`, hooks `LoginServer.Instance.LoggedInEvent`, starts `LoginPlayer` as a coroutine, and waits up to 300 steps for a player and `GameProgress.IsLoaded`. `CreateStage` then instantiates the Battle/Stage prefab and asserts that it became `Stage.Instance`. So every battle test runs against a hand-built stage with no scene around it. Anything the entry scene wires up, and any scene change the stage triggers, is invisible to these tests.

I want the tests to enter through the same door as the player. They should set the player id, call `Player.Program.StartEntryScene()`, and wait until `Loading.IsLoading` is false, `GameProgress.IsLoaded` is true and the scene at Assets/Scenes/Village.unity is loaded. That is more work than a bare login, so I'll allow 900 steps instead of 300. After that, `Stage.Instance` is the stage the entry scene holds, and `CreateStage` goes away. I could keep instantiating the prefab on top of the booted game, but then two stages would compete for `Stage.Instance`. It would also keep testing a setup the player never sees.

The helper no longer gets a `DbPlayer` back from the login event, so it returns the player id string. The tests only ever used `player._id`, to index `TestGame.Server.Accounts` and to log back in after `EngineLoop.Reset()` in the army restart test. Returning `LoginSettings.PlayerId` serves both. I'll rename the helper to `Start`, since it starts the game rather than only logging in. The other test file with its own `StartBattle` helper gets the same treatment, so the two can't drift apart.

With a real scene around the stage, I can add the two missing tests. For the tile map, Forest1_2's ForestRock layout should produce exactly one `TrollRockShield` in `GeneratedLevel.Units`, in column 0 and rows 1 to 3. After `Play`, the registry should hold exactly one troll on that cell, `IsReserved` should be true for that cell, and the troll should have half its max hit points. For surrender, calling `stage.Surrender()` during play should end the level with `LevelEndType.Surrender`. Tutorial1_1 should stay out of `LevelsCompleted`, the Campaign scene should load, and the league score should stay at 0. That scene change can only be checked now that the tests run through the real scenes.

Booting the real scenes probably creates scene objects that subscribe to static events such as `Stage.LevelEndedEvent`, so they leak across tests. `Experience` subscribes in `Start` and never unsubscribes, so it needs an `OnDestroy` that removes its three handlers. Otherwise awards pile up across resets. I'll also move the experience check from the upgrade test to the achievement test. That one creates its own `Experience`, so it can assert the `ExperienceEventType.Achievement` award. The upgrade test then waits on `mine.Level == 2` and the speed-up test on `barracks.Level == 2`, instead of waiting for callbacks.

The existing assertions need to hold under the new boot. Gold should rise by 50 on a win, `LeagueScore` should be 1 after a win and 0 after a defeat or surrender, and the army order should survive a restart under the same id. These tests depend on the village being fully loaded before they touch `Stage.Instance`, which is why `Start` waits on all three conditions and not just on login.